Saving a workbook to XLSX produces wrong column letters in some cell references, such as those for cells that carry conditional formula formatting. Columns whose number is a multiple of 26 get the wrong leading letter. Column references must be correct so formatting survives a save and reload.

Both places in this worksheet writer turn a column number `_d1`, probably 1-based, into letters. When `_d1 > 26` they set the higher digit with `Math.Truncate(_d1 / 26)`. That breaks at exact multiples of 26. Column 52 should be AZ, but 52/26 gives 2, so the leading letter comes out as B instead of A. The same slip feeds into the `_d2 > 26` step, so three-letter columns like AZZ can shift too. Base-26 lettering has no zero digit, so the fix is to subtract one before dividing: `(_d1 - 1) / 26`. I make the same change in both spots. I still need to check that the low-digit and third-digit steps use the matching convention.

The existing test merges AZA..AZZ. I add conditional formula formatting to cell 1352, save, reload, and assert that `HasConditionalFormulaFormatting` is still true on that cell.